When more than one attachment list is on screen, or after a compose window has been opened and closed several times, the attachment actions misbehave. Clicking add, remove, save or open on one attachment list can run the command of a different or already-closed list, and old lists seem to stay in memory. Each attachment list should react only to its own actions, passing the clicked item on unchanged as it does now. This matters because users can lose or open the wrong attachment, and long sessions slowly grow in memory.

Today SetUpCommands wires the four static routed commands (AddAttachmentRoutedCommand, RemoveAttachmentRoutedCommand, SaveAttachmentRoutedCommand, OpenAttachToSendRoutedCommand) with CommandManager.RegisterClassCommandBinding for typeof(AttachedFiles). The handlers are anonymous delegates that read instance properties such as AddAttachmentCommand, so each closure captures whichever control ran SetUpCommands. It is probably called once per instance, likely from the constructor, which I still need to confirm. Class bindings are global to the type and are never removed, so every new control appends another set. When a routed command reaches any AttachedFiles, WPF looks through the class bindings for the type, so a handler tied to some other control, possibly the first one ever created, can run and execute that control's bound command. The captured closures also keep every control ever created reachable.

The fix is to register the same bindings on the instance through CommandBindings.Add. Instance bindings live and die with the control, and routing finds them on the element the command bubbles through, so the closure's "this" is always the right control. I considered keeping class bindings but moving registration into a static constructor and resolving the control from the sender argument; that would also work, but it means rewriting every handler to cast sender, while the existing per-instance call already fits instance bindings. The handlers themselves, including the null-conditional calls and the ICommand cast for OpenAttachToSendCommand, stay as they are, and the summary and inline comments need to say instance bindings instead of class bindings.

A test should create two AttachedFiles controls with distinct command properties, raise each routed command from inside the second one, and check that only the second control's command runs, receiving the same parameter. Creating many controls must not make a single invocation run more than one handler, and a null command property must still be skipped without error.